When a design is saved to a path that uses forward slashes, the save folder comes out empty or wrong. The "BBS Files" folder then lands in the wrong place. The save folder should be cut at the last separator, whether that is a backslash or a forward slash.

When SaveFolderPath is still empty, this block sets it. It takes SavePath up to and including the last character found by LastIndexOfAny with only '\\' in the set. It then appends "BBS Files\\" to build HTMLUtil.BBSFilesFolderPath. A SavePath written with '/' separators has no backslash, so the index is -1. Adding 1 gives 0, so SaveFolderPath becomes "". A mixed path whose last separator is '/' is cut at an earlier backslash instead. Either way, the BBS files go somewhere unintended.

The fix is to add '/' to the character set. The cut then falls at whichever separator comes last, and the trailing separator is still kept. A path with neither separator still yields an empty folder, as before. The same expression appears in another place that sets SaveFolderPath, so that copy and its comment need the same change. Otherwise the two folders could disagree.

Tests should pin down:
- backslash-only paths, which give the same result as today
- slash-only paths
- mixed paths ending in '/'
- mixed paths ending in '\\'
- a bare file name, which gives an empty folder